When a team wins, or is left alone after every runner on the other teams drops, the match server currently reports the result to Nakama through the `rpc_gs_match_end` call before it holds the result and reloads the map. The match server should stop making that report. The rest of the match flow should stay as it is: tell the clients who won, hold the result for `resultHoldSeconds` so they can read it and head home, then reload the map for the next match, or reload at once if everyone leaves. No failed-report warnings should appear in the server log.

Today the win path in `MatchLifecycle` sets `WinningTeam`, logs the hold, calls `ReportResult` and then schedules the reset. `ReportResult` returns early when `NakamaServerApi.Instance` is not configured. Otherwise it scans `MirrorTicketAuthenticator.Authed` for the first connection with a non-empty `MatchId` and sends an empty string if none is found. It builds a `MatchEndPayload` holding `GameServerBootstrap.ServerId`, that match id and the winning team. It then runs the RPC as a coroutine and only logs a warning when the call fails. So the report is fire-and-forget and nothing downstream waits on it. That makes it easy to take out without touching the hold or the reload timing.

I plan to delete the call, the `ReportResult` method and the nested `MatchEndPayload` class, and to rewrite the class summary so it no longer claims the server reports to Nakama. I could keep the method and put it behind a switch, or just leave it unused. I won't: a dead path that still knows the RPC name and the payload shape invites someone to wire it back in by mistake. `ScheduleReset`, the reload through `ServerChangeScene` and the immediate reload when everyone leaves stay exactly as they are. The `using` lines near the top still need a look afterwards. I also need to check whether `NakamaServerApi`, `MirrorTicketAuthenticator.Authed`, `MatchId` or `GameServerBootstrap.ServerId` are still used by other code before anyone considers trimming them. I'm not removing them here. Any backend handler for `rpc_gs_match_end` probably needs a separate decision too.

A test should run a win on the server and assert three things: `WinningTeam` is set, no Nakama RPC is issued, and the scene reload happens after `resultHoldSeconds`. A second case should drop every runner of the other teams and confirm the same behaviour. It should also confirm that the everyone-left path still reloads straight away.